Search result analyzers hand off found URLs using a fixed link-kind enum. The general page analyzer now works from the application's configurable link rules, so each found URL records the rule that produced it. Search-derived links are the odd ones out. They cannot state which rule they came from, and they do not share a common analyzer base with the rest of the search family. The plain-text link analyzer should behave like its siblings, so that crawling from search pages records link origins the same way as everything else.

PlainLinkAnalyzer is a singleton. It implements IAnalyzer directly, and SelectAnalyzer always returns itself. Analyze first delegates to NullAnalyzer.Instance. It then scans text for URLs and builds each UrlEntry with AnalyzerKind.Link. The neighbouring Google, Yahoo image and Null analyzers are moving onto a shared SearchAnalyzer base. The factory's GetAnalyzer is also being changed to return that type. If this class kept implementing IAnalyzer alone, the factory could no longer return it. UrlEntry is probably being changed to take a rule instead of the enum as well, so the old constructor call would not fit.

So I derive from SearchAnalyzer and mark SelectAnalyzer and Analyze as override, leaving their bodies alone. The class also needs the Model namespace, which is presumably where the base and the rule type live. Text-found URLs have no originating tag rule, so I use Core.AppDefaults.Rules[0], as the other search analyzers do. I could add a dedicated rule or keep an enum overload, but that would split the model again. This choice assumes the first default rule is the generic anchor link. That still needs a look, and an empty rule list would throw.

The filtering stays as it is: exclusion and visited checks first, then only http scheme URLs are kept. A test should check that a plain URL in page text produces an entry carrying the first default rule, and that excluded, visited or non-http URLs are still dropped.